The Sky Live test builds the SkyLive scene's "Interface" root by hand, instantiating the prefab itself after loading the scene. The player should build that root for the SkyLive scene as it does for other scenes. The test should use what the scene provides, so it covers the real startup path and not a copy of it.

Right now the test loads "SkyLive", runs one frame, then instantiates Prefabs/Interface/SkyLiveInterface and renames it "Interface". Only then does it wait up to 60 frames for a SkyliveScript that is opened. So the scene's UI exists only because the test makes it. Production start-up never gets checked, and the test's duplicate could drift from what the player really builds. I am moving that construction into the player, in a SkyLiveScene.Build that returns early unless the scene name is "SkyLive". Then the test only looks the root up with GameObject.Find("Interface").

One edge case is timing. Find needs the root to exist after the single RunUntil(null, 1) frame, so Build has to run as part of the scene load. I still need to check where the player calls it. Keeping the name "Interface" matters because the lookup depends on it. The test should pin down that the player-built root yields an opened SkyliveScript within 60 frames and that OnBackButtonPressed continues from it.